Merging device contacts sometimes drops phone numbers: when a new number is a substring of one already stored for that person, it is treated as a duplicate and never added. The device contact and phone cursors are also never closed after reading, which leaks resources. Both should be fixed.

While building the unique contact list, the phone loop checks `uq.First().Phone.Contains(contact.Phone)` before appending. `Phone` is a semicolon-joined string, so that is a substring test. A shorter number that happens to appear inside a longer stored one counts as already present and is silently dropped. I'll split the stored value on ';' and compare whole entries. The invite list in another class does the same substring matching against `Phone` and the ignore list, so it needs the same switch to exact matches. Its `First(x => x.Phone == phone)` probably still needs a look, because `Phone` can hold several numbers.

`cursorContact` and `cursorPhone` are queried and iterated but never closed. I'll close each one right after its loop. A using block would be tidier, but a Close call is the smallest change. If a query can return null, the close call would throw, so that needs checking. A test should pin down that a contact with numbers "123" and "0123" ends up with both.